The static holder that carries the current device name, config location, queue name and launch source is being renamed across the project, and this panel still refers to it by its old name, StarPortEmp. Until every reference follows, the project will not build. The panel should keep doing exactly what it does now: prefill the port dialog from the saved current-port list for this device, and write the chosen port, emulation and model back after the dialog is accepted. Only the name it reads the device name from should change.

This panel reads StarPortEmp.strDevName in two kinds of places. In several handlers, one per device kind such as drawer and MICR, it loops over xmlInfo.getCurrentInfo() and copies current.strCurrentPort into dlg.strDlgPortName whenever current.strPrntDevName equals the device name. That means the last matching entry wins, and if nothing matches the dialog keeps its own value. After the dialog is accepted, each handler calls xmlInfo.setCurrentToXml with the device name, the selected port, and StarPort's selected emulation and model. It then stores serial settings only when the port name starts with "com", compared without regard to case. A few handlers also fall back to a default timeout of "10000".

The holder class is now called StarPortEmpV, so every StarPortEmp reference here stops compiling. Nothing about the behaviour is wrong. The panel simply names a type that no longer exists under that name. The job is to point each reference at StarPortEmpV.strDevName and leave the surrounding logic alone.

I could avoid touching these files with a using alias that maps the old name to the new type, or with a thin class under the old name that forwards the static fields. Either would leave two names for one piece of global state, and readers would have to know they are the same thing. The other panels are also being moved to the new name: StarPort's constructor, ScanPort, SetPrinterDriverCurrent, the model and emulation combo setup, and the port dialogs' myInit calls to SetPortDB. A plain rename everywhere keeps one name throughout, so that is what I will do here too.

There are few edge cases because only the type name moves. I need to rename the comment above the first prefill loop as well, since it names StarPortEmp.strDevName. Otherwise the comment points at a type that is gone. The equality test on strPrntDevName, the last-match-wins loop, the case-insensitive "com" check and the default timeout value all stay as they are. I am not mixing any behavioural change into this rename. That keeps the review simple: every edited line should differ only in the type name.

Beyond this file, other references need checking. I need to search the whole project for any remaining StarPortEmp, in the other UI panels, the port dialogs, designer-generated files, and wherever strFrom, strQueueName and strconfigLocation are set at startup. The class definition itself is probably where the rename starts, and I still need to check that its fields keep the same names and static-ness. Any reflection or string-based lookup of the type name would not be caught by the compiler, so that also needs a look.

For tests, the first check is that the solution builds with no reference to the old name left. Behaviour should then match what it was before. With a saved current list holding two entries for the same device name, opening the drawer or MICR dialog should prefill the port from the later entry. An unknown device name should leave the dialog's own value. Accepting a "COM3" or "com3" port should write the current entry under StarPortEmpV.strDevName and store serial settings. A non-COM port should write the current entry but no serial settings.